Tests have to fill every component's serialized fields by hand with empty strings and empty arrays before the code under test will run, because a freshly added component keeps nulls there. In a real Unity scene the serializer supplies those defaults. Components created in tests should start out the way they would in a scene, so tests stop carrying boilerplate and stop failing when someone forgets a field.

Today the level tests use a Defaults helper. It walks a component's public instance fields and replaces null strings with "" and null arrays with empty arrays. Step applies it to each close-up step, and the mini-game click test applies it to the MiniGameController it adds. Elsewhere the tests patch the same gap by hand: `InactiveGO`, `sprites`, `clickGroup`, `Nodes` and `关闭后页会关闭的物体列表` are set to empty arrays, and `ParentControllers` is set through `Set`. That field is probably non-public, so Defaults would never have reached it. The real cause is that component creation in the test engine gives none of the serializer's defaults. Each test file works around it in its own way.

I want this defaulting to happen once, where a component is added. It should cover both public fields and private serialized ones, and touch only fields that are still null, so field initializers and values the tests set on purpose win. Once that is in place, Defaults and all the hand-written empty arrays can go, and Step just adds the Image and runs the fill. The engine side still needs a look to confirm where AddComponent builds the instance. A test should check that a newly added component has "" for string fields and empty arrays of the right element type, including private serialized ones. The existing mini-game, puzzle and level tests should then pass without any manual setup.